Stock balances for different materials in the same storeroom collapse into a single tracked entity, so loading or updating one material's balance can return or overwrite another's. Each material in a storeroom should have its own balance identity so quantities stay correct.

Right now MaterialEstoqueAlmoxarifado, mapped to TBL_MATERIAIS_ESTOQUE_ALMOXARIFADO, marks only CD_ALMOXARIFADO as IsPrimaryKey, and the class summary even says that rows sharing a storeroom share one tracked identity. LINQ to SQL's identity cache keys entities by the primary key. So after the first balance for a storeroom is materialized, every later row with that same storeroom resolves to the cached object. NR_ESTOQUE then reads wrong, and updates are generated with a WHERE on the storeroom alone, which probably touches every material in it. The fix is to mark CD_MATERIAL as a primary key column too, making the key composite, and to rewrite the summary so it matches.

I am not adding a surrogate key, because the table is probably keyed by storeroom plus material already. Other call sites, such as lookups or attach calls that assume a single key, still need a look. A test should load two materials from one storeroom in the same DataContext and assert that they are distinct instances with their own NR_ESTOQUE. It should also check that an update to one leaves the other unchanged.